The MobileAPI setting ActionDeleteTodayOnly cannot be changed through the settings file. A value saved in the MobileAPI settings file under the Noah common app data folder is ignored, and the default always applies. This means administrators cannot allow deleting actions from earlier days. Values saved in that file should take effect.

In the settings loader, once InLoadSettings is set, _ActionDeleteTodayOnly is read with GetSetting from the settings object. Nothing loads that object from SettingsPath first, so GetSetting probably only ever returns the passed-in default of true. The fix is to call settings.Load(SettingsPath) right before reading values. That keeps every existing GetSetting call as it is. A separate reader just for this key would fix one setting and leave the others broken. I still need to check what Load does when the file is missing or malformed. A missing file is the normal case on a fresh install and must leave the defaults in place.

The existing test only covers the default. I want a test that writes a minimal configuration file with ActionDeleteTodayOnly set to false to Path.Combine(CommonAppDataPath, "MobileAPI"). That path is probably what SettingsPath resolves to, which I should confirm. MobileAPISettings.Instance is a cached singleton. The test therefore clears the private static instance field through reflection so a fresh load happens. It then checks that the flag is false and that CanDeleteAction accepts yesterday. Cleanup deletes the file and resets the singleton again, so other tests still see the defaults.